Equalizing MPP tracker values on an inverter overwrites every tracker after the first with a full copy of tracker 0, including its ID. The copies then share the first tracker's identity, which breaks persistence and lookups. Each tracker should keep its own ID and position.

EqualizeAllMppTrackerValues takes tracker 0 as the master. For each index from 1 up to the count, it maps the master into a fresh DBMppTracker with AutoMapper, sets Postion to the loop index, and puts the copy back into the list. The AutoMapper self-map copies every property, and that includes ID. So every replaced tracker ends up carrying the master's ID. Saving or matching these records by ID would then treat them all as the same row. The fix is to read the existing entry's ID at index i before replacing it and assign it to the new copy, the same way Postion is set. Ignoring ID in the mapping configuration would also work. But that would change every other use of that self-map, so the explicit assignment stays local. The doc comment needs updating to say ID is kept too.

Edge cases stay as they are. A single-entry list never enters the loop. An empty list still throws before the loop. Other identity-like fields, such as a foreign key to the inverter, probably come from the master and are likely the same anyway. I should still check that. A test should equalize three trackers with distinct IDs. It should assert that each keeps its original ID and its position, and that the other values match tracker 0.